When an item is put in the shopping cart, its cart row stays empty. It shows no name, price, discounted price, time limit, count or currency icon, and the running gold and diamond totals do not include it. The row should show the item's first sale with the count picked in the shop (one if none was picked) and add its cost to the totals. Removing the row should then balance those totals again.

Today SetData in CartItem has an empty body, so nothing stores the id, shop list or callbacks, and no label is filled. DeleteCallBack is documented as taking the item's cost back out of the running totals, but nothing ever put it in. Now that ShopDataManager keeps real ShopItem rows from the shop table, GetItemShops gives the list of sales. I can store the callbacks and the item data, select index 0 as the current sale, and read the count from SelectShopItemNums by ShopID. A missing entry or a zero counts as one. The labels take the item name, the cost, and the cost times cutOffGrade floored. The timer uses GetShowText. The diamond icon shows for CostType.Diamond and the gold icon for anything else.

The cost added to the totals has to match what DeleteCallBack subtracts, so I follow the same rule: for BagType 2 the discounted price counts once, and otherwise it is multiplied by the count. Diamond cost goes to GermCutoffCost and everything else to GoldCutoffCost. Choosing the first sale rather than a cheapest or a saved one keeps to the table's order, which GetItemShops preserves. An empty shop list would throw here, and callers probably never pass one, but that still needs a look. A test should pin down the labels and the totals after SetData, and that they return to their old values after delete.